The SequenceMeasurement property on this API wrapper always builds a fresh wrapper, even when the underlying instance has none. Callers then get a wrapper around nothing instead of null, and repeated reads hand back distinct objects. Reading the property should reflect the underlying state faithfully.

Right now the SequenceMeasurement getter does `new SequenceMeasurement(Instance.SequenceMeasurement)` on every access. If `Instance.SequenceMeasurement` is null, the caller still gets a non-null wrapper whose members will probably fail later, far from the real cause. Each read also produces a new object, so reference comparisons between two reads never match. I want construction to go through a static `SequenceMeasurement.Wrap` helper. It can return null for a null inner instance, and it may reuse an existing wrapper. Putting this logic in one factory on the wrapper type is better than adding a null check inline at this call site, because other properties that wrap inner objects can share the same rule.

I still need to check that `Wrap` exists on the SequenceMeasurement type with this behaviour, and whether the constructor should stay public. A test should confirm that a null inner value gives null, and that a non-null inner value gives a wrapper over that same instance.